Loading repositories from the XML file can leave the process stuck. If deserialization throws, the "ReposDBBusy" flag stays set in the AppDomain and the file reader stays open, so any manager created later behaves as if a load is still in progress. Separately, an empty or missing SharedData registry value crashes the path lookup instead of being tolerated. Both failures should be handled cleanly.

Today the load sets "ReposDBBusy" to "TRUE" on the current AppDomain, calls objSerializer.Deserialize on objReader, and only then clears the flag and closes the reader. Any exception from the deserializer, such as malformed XML or a type mismatch, skips both steps. The flag then lingers for the life of the AppDomain, which probably blocks or alters how later RepositoryManager instances load, and the StreamReader keeps the file handle open. I'll declare repManager before a try, deserialize inside it, and put both the flag reset and objReader.Close() in a finally. A using block would close the reader, but it wouldn't reset the AppDomain flag, and I want both cleanups on the same path. The exception itself still propagates, so the assignment to this.Repositories is never reached with an unassigned value.

In the SharedData lookup, data.Substring(data.Length - 1, 1) throws ArgumentOutOfRangeException when the registry value is empty, and GetValue can return the "" default. I'll guard it with string.IsNullOrEmpty, so an empty value skips the separator append and stays as it is. Callers receiving an empty string may still need a look. Tests should cover two things. A corrupt repositories file should leave "ReposDBBusy" null and the file unlocked after the exception. An empty SharedData value should not throw.